The test stage cannot yet build the mode scenes (Timer, Battle Royale, Speed Run), the City map or the hole prefab. Those builders are empty stubs. Objects the stage creates are not usable as UI, so screens that need rect layout do not render right. Prefabs, repeated rows and private serialized fields have to be wired by hand. Serializable reference classes that live in a namespace, such as the hole's nested references, come out unfilled. I want the stage to build these scenes the way a scene file would, so the game's flows can be tested end to end.

Today `Object` creates a plain GameObject with an ordinary Transform. `Add` attaches a component and calls a void `Fill`. Making a prefab takes two steps at every call site: `Stage.Add` followed by `EngineLoop.MakeAsset`. `FillFields` creates missing serializable class instances, but it only recurses into them when `fieldType.Namespace == null`. So a class like `Hole.EditorReferences`, which sits inside `namespace Game`, gets instantiated but its own fields stay empty. That is the main blocker for building the hole: `BuildHole` reads `r.holeTrigger`, `r.sizeTransform`, `r.crown.references` and so on, and expects them already populated.

I'll change the recursion test so it skips only types from the core library's assembly (`typeof(object).Assembly`) and no longer depends on the namespace. That keeps the stage from walking into framework types while still reaching game types. I still need to check what else now reaches this branch, such as Unity-assembly serializable classes.

`Object` will create a `RectTransform`, probably because the UI under test expects rect layout and `HomeTests` reads images and texts off the screen. `Fill` becomes generic and returns its component, so `Add` fits on one line and the new `Asset<T>` can return `Fill`'s result directly. `Asset<T>` folds `MakeAsset` in, and the skin loop uses it too. `Rows<T>` fills plain serializable rows, each on its own child transform. `Components<T>` does the same for components. `Set` uses reflection to write private serialized fields, as a scene file would. Beyond this file, `CreateData` calls `CreateGameData`, and the empty stubs come out. Tests should pin down that a restarted home screen shows the saved rank, XP bar, pseudo colour, mode and skin, and that the hole prefab's nested references come out filled.